There is no way to check for updates from inside the app. Users need a menu action that asks the configured update server, offers a newer app version, and lists newer versions of the plug-ins installed on the device. Today no caller can supply the installed plug-ins.

Right now `CheckUpdate.Check` takes the server URL plus a dictionary that maps each plug-in product to its installed version. It raises `PluginsUpdateAvailable` only for server entries whose product is in that dictionary with a lower version. The menu action I'm adding only knows the configuration's update/Url, so it has nothing to pass for that dictionary. But the plug-ins are simply the packages installed beside the app, keyed by package name. So I'll drop the parameter and ask `Common.Context.PackageManager.GetInstalledPackages` directly. An entry qualifies when a package's `PackageName` equals its `ProductName` and `Version.Parse` of the `VersionName` is lower than the offered version.

One edge case is that `Version.Parse` throws on a missing or non-numeric `VersionName`. That probably needs a look, though the caller does catch and report failures. Any existing callers of the two-argument `Check` also have to be updated. The test should offer a newer app and a newer plug-in. It should then assert that both prompts appear, and that accepting the app update hands the downloaded APK to the installer.